When a web request fails and the server's error response is valid XML, any exception raised while handling that fault gets swallowed. The code then re-handles it as a fabricated "GeneralException" fault built from the transport status. Callers never see the real error. Faults that are not valid XML should still be reported as a general exception. Errors that happen while processing a valid fault should reach the client's general error event instead.

Right now, in the WebException path, I read the response body into responseXml. One broad try block does several things: it parses the body into an XmlDocument, saves it to a MemoryStream and calls HandleFault. If anything in that block throws, the catch for System.Exception builds a "<GeneralException>status: message</GeneralException>" document and calls HandleFault again with a null stream. That catch can't tell a malformed body apart from a failure inside HandleFault, for example while deserializing the fault or in a subscriber's handler. The second case gets misreported as a transport-level general exception, and the real cause is lost.

I'll split the work into two steps. Only the parse, setting InnerXml, goes inside a catch for XmlException. That branch keeps today's fallback: it writes the GeneralException document into xd, calls HandleFault(xd, null) and returns. Saving to the stream then happens outside any try. A second try wraps HandleFault(xd, faultStream), and anything it throws goes to GeneralErrorEvent with GeneralErrorArgs(ex), null-checked. I'm not nesting a fallback inside the existing catch, because that would keep hiding real failures. Tests should cover two cases: a non-XML body still yields the GeneralException fault, and a fault handler that throws triggers GeneralErrorEvent with that same exception.